The message-type enum and the event-type enum still carry alias members, such as None on the message type and the EVENT_*-style names on the event type, that duplicate the canonical names. This makes the APIs confusing and lets code depend on names that aren't canonical. Remove the aliases so each value has one name. Code that builds or reads BVLL messages should use the canonical Bvll value.

The BVLL service-info class sets NmmType to BACnetNmmType.None in its constructor. The Bvll getter throws an ArgumentException unless NmmType equals None. None is only an alias that equals Bvll, so this works today, but it ties the class to a name that exists only for compatibility. Once the alias members are gone from both enums, these references will no longer compile. The intent was always the Bvll message type, so I'll use BACnetNmmType.Bvll directly in the constructor, in the getter check, and in the XML doc and inline comments that describe the requirement. Behaviour doesn't change because the underlying value is the same.

I could keep the aliases and mark them obsolete, but the goal is one name per value. Other files that still use None or the EVENT_*-style names will need the same update, and I still need to check the rest of the project for them. A test should build an instance through the constructor, confirm NmmType reports Bvll, and confirm that Bvll returns without throwing.